On the VAT general taxpayer main form (061001005), the year-to-date columns stay empty apart from row 18. When a return is opened for any month except January, each year-to-date figure should be the previous period's year-to-date from the opening data plus this month's figure, and it should follow the monthly figure as the user types. In January it starts from the monthly figure. Balance rows (carried-forward credit, unpaid and similar) are not sums of months and keep their own handling. The form is also too short: the lower rows of its 41 end up hidden behind the head and foot panels. Both problems need fixing and covering by the gateway test.

At present ReadOnlyCell makes column 2 read-only only for row 18, and nothing writes columns 2 or 4 except the mediator's computation for row 18. So the form shows no year to date that depends on this month's input. The opening data, ZZSHelper.Root.sbZzsybnsrqcsxxGridlb, already carries last period's year to date as entries whose ewblxh is 2 or 4. Its fields are named like RowName, so I can read them with Report.GetStringByName. I plan to override CellValueChanged so that after the base call, a change in column 1 or 3 sets column+1 to the cell's value plus the matching opening entry. When BeginDate.Month is 1 there is nothing to add. The same update has to run for every row once loading finishes, so that a freshly opened or reopened draft shows the totals without any typing.

Balance rows (13, 17, 18, 20, 25, 32, 33, 36, 38) must be skipped, because their year to date is not a running sum. Row 18's column 2 is still computed by the mediator from the opening credit. Every other year-to-date cell becomes read-only, since the form now computes it. I could instead add year-to-date relations to Logic.xml, but those rules have no access to the opening data's previous totals. Doing it in code next to the existing row-13 handling keeps it in one place.

The size calculation leaves out panelHead and panelFoot, so panelContent is shorter than its 41 rows need. I'll add both heights.

The test should check three things. First, that panelBody.Height reaches the bottom of row 41's cell. Second, that row 1's column 2 equals the opening year to date (1,200,000) before anything is typed. Third, that after the sales and input entries rows 1, 11, 12 and 19 add this month's figures to the opening totals. Reopening the saved draft should show row 19's year to date again.